The account job tests cover the dashboards (M25) and a lost or stolen card (M31). Nothing yet walks a user through the loyalty card itself (M26) or adding it to a wallet (M27). I want end-to-end tests that start from the head's start. The first should check that the card view shows the account card's barcode with the screen at full brightness, that brightness comes back on leaving, and that turning the device shows the card full screen. The second should check that the wallet button opens the server's Google pass for that same card.

The job tests here already have what I need to reach the account tab. `OpenAccountAsync` opens it, and the manage-card entry is found through `Account("Settings_ManageMyDortevikCard")`. The stolen-card test also uses the server's card list. Nothing goes past the list of cards into the card view. Both new jobs start at that view, so I'll add one static helper, `OpenCardAsync`. It opens the account, takes the account's only card from `app.Server.CardsOf(Feed.Feed.Account(app))`, taps the manage entry, then taps the card's button. It waits for whatever text the caller expects. It returns the card number and the page, so each test can assert against the real seeded number and nothing is hard-coded.

For M26 I assert that the page contains "barcode: CODE_128" followed by the card number. Brightness is not on the page; it comes back as device reports. The catch is timing. A report can arrive and be read while a tap is still waiting for its page, and then a plain `WaitForReportAsync` would hang. So I use a small local helper that first checks `app.Reported` and waits only if the text isn't there yet. I check "brightness at its maximum" on entry. After going back with `<IconLongArrowLeft>` I check "brightness restored". That pins both halves, so a view that never restores brightness fails. Then I send "rotate 180" and expect `FullScreenCardPage` with the same barcode. After "rotate 0" I expect the master page again, which confirms the rotation is undone and not a one-way push.

For M27 the wallet button is harder to tap. It shows only an image, here "android_addwallet_fr.svg", and has no label of its own to tap. Its action is the entry just before it, so I tap through `Feed.Feed.ActionBefore`. I wait for a "-- browser:" report rather than a page. I could stop at a URL-prefix check, but that wouldn't prove the pass belongs to this card. Instead I take the path segment after the save URL, turn it from base64url into standard base64 and pad it to a multiple of four. Then I assert that the card number appears in the decoded text. That needs `System.Text` and `System.Text.RegularExpressions`.

Edge cases to watch: the segment may end at a query string, so the capture stops at "?". The padding has to handle lengths that are already a multiple of four. The two tests run on different heads, Valrolia for the card view and BranoZo for the wallet. BranoZo probably shows the French Android wallet image, and that still needs a check against its environment.

The class summary has to list M26 and M27 next to M25 and M31. The card-link tests and the application tests get M29 and card-number checks in the same round. Those belong to their own files, so this one only needs its doc comment and the two facts.